When a bool tag value fails to parse, OnValueChanged should keep the previously parsed value and report invalidity through IsTagValueValid. Today that depends on ParseBoolTagValue leaving a ref argument untouched on failure. The parser's signature is changing to an out parameter, so the keep-on-failure rule needs to live in the caller.

Right now OnValueChanged passes m_ParsedTagValue by ref to ObraTraDataItem.ParseBoolTagValue. The comment says the previous value is kept when parsing fails, but that only holds if the parser never writes to the ref on a failure path. The parser now takes an out parameter, and an out parameter must be assigned before the method returns. So if I passed m_ParsedTagValue straight in as out, a failed parse would probably overwrite it with a default such as false. The "keep previous" guarantee would be lost quietly.

Instead I parse into a local, store the result in IsTagValueValid, and copy the local into m_ParsedTagValue only when it is valid. That makes the rule plain at the call site rather than hidden in the parser. Other callers of ParseBoolTagValue need the same treatment and still need a look. A test should start from a parsed true, send an unparsable item, and check that IsTagValueValid is false and the stored value is still true. It should also check that a valid false does overwrite.